Nothing in the test suite checks player progression or the bonus wheel, so regressions in either would ship unnoticed. The suite should confirm five things. Deal XP raises the level at the right threshold and announces it. A restored profile whose XP and level disagree is corrected on start. The level-up dialog shows the right message and buttons for each kind of level, and applies the diamond multiplier where it should. The bonus wheel spins, stops on a real prize, and reports that prize in the complete dialog and to listeners. Both dialogs must also close cleanly.

The existing bonus tests drive the game through `World.Run` and `Play`. They read the currency through `Currency()` and persisted state through `PlayerPrefsX`, and they finish by asserting that `Engine.ExceptionCount` is zero. None of them covers how XP becomes a level, how a saved profile is reconciled, what `LevelUpDialog` presents, or the `BonusGameDialog` wheel. That is a real hole, because all four are visible to the player and have exact expected outputs I can pin down.

For XP I want to show the threshold precisely, not just "eventually levels up". Nineteen single-point `Add("xp", 1)` calls, as each deal does, should leave the level at 1 with no `PSLevelManager.LevelUp` event. The twentieth should move it to 2 and fire the event with level 2. I record the event into a static field because the handler is a lambda and a static is the simplest thing to assert on. After waiting 8 seconds, the persisted "level" and "xp" in `PlayerPrefsX` should read 2 and 20. That checks the save path as well as the in-memory count. I won't claim how often the save happens; waiting long enough is sufficient for the test.

Normalization has two directions, and I want both as theory rows. Too much XP for the stored level, 50 XP at level 1, should raise the level to 3 and keep the XP. A level above its XP, 10 XP at level 5, should keep the level and lift XP to 160, the requirement for level 5. I seed the prefs after `Returning(dir, 1)` and before `Play.Start`, so normalization happens on load. Theory arguments reach the world body only through the data string, which is probably why `World.Run` takes one. I join the values with spaces and parse them back as longs.

For the level-up dialog I open it through `PSUIManager.Instance.OpenCustomDialog<LevelUpDialog>()` and call `SetLevelUnlocked`. The cases are level 2 for the max bet message, level 3 for the diamond message, level 4 for the coin bonus, and level 8 for a new slot machine. Each row gives the exact `LevelUpSummaryLabel` text and which button is shown. `LevelUpNoThanksButton` should be visible only in the new-slot case. The "xp_multiple" pref should be 2 only for level 3 and 0 otherwise. Clicking the shown button and waiting a second must leave no `LevelUpDialog` behind and no exceptions. I split the data on '|' rather than spaces because the summaries contain spaces.

The wheel test covers timing and the handoff. After clicking `BonusSpinButton`, `WinTotal` should still read "$0", and the wheel should still be spinning at 2.9 seconds. After a further 30 seconds it must have stopped. The value on the `PrizeFlipper`, `ptsVal`, must be one of `WheelValues`. It must also appear as "$" plus the value in `WinTotal` and as "You won \n" plus the value in `BonusCompleteSummaryLabel`.

`PSGameNotifications.DoubleUpCloseEventHandler` must not fire before `BonusCompleteCloseButton` is clicked, and afterwards it must carry the same value. I start the static at -1 so that "not yet called" can't be confused with a zero prize. After 2 seconds, neither the bonus game dialog nor the complete dialog should remain. Only this test file needs to change, since these tests exercise existing behaviour rather than new code.